When the installed software's test exits with a positive code on its first run, the wizard page never changes and the user gets no result. Also, if the test program throws while being launched, this is counted as a pass. Both cases should produce a clear failure result.

The test thread handles a first-run code of zero as success. It returns silently on any positive code, so no final NotifyTestResults call is ever made and the wizard stays on the testing page. Only negative codes go on to the retry with program entries registered. After the retry, the follow-up branch triggers only for exactly -1, so other retry codes probably skip it. Separately, the catch in the launch helper sets result to 0. That means an exception while starting the program looks the same as a passing test.

For positive codes I want the same two-step notice the other outcomes use: a non-final "Failure", then testingState set to Finished, a short pause, and a final "Failure" with a readable message so the page advances. Positive codes stay un-retried, matching the comment. In the catch I return -100, which the comments already treat as "could not be started". The post-retry condition then becomes "anything but -100", so every other code not taken by the earlier branch reaches that branch. A test should pin down that a positive code yields a final failure notice, and that a launch exception no longer reports success.